When a flip recording runs longer than the recorder's rolling window, the replay shows the right motion but its sound cues are out of step. A tap recorded near the end plays at the wrong moment, and one recorded before the kept stretch can still play. Cues should play on the same frames as the motion they went with, and cues from the discarded part should never sound.

The flip recorder keeps a fixed window. When it fills, it copies the position and rotation arrays back by 30 frames and sets frameCount to 29. The audio cue arrays (audioEffectNumber, audioEffectVolume, audioEffectFrame, with audioEffectRecorded as the count) are not touched by that shift, so each stored frame index now points 30 frames too late. A cue that came before the window is kept as well. The fix is to do the same compaction for the cues inside the shift: keep only those whose frame is 30 or more, subtract 30, move them to the front, and update audioEffectRecorded. Dropping the early cues is right because their frames no longer exist. Clamping them to frame 0 would play a tap that the replay never shows.

The test pins this down directly. While the hero moves one unit per tick over 100 ticks, it records a tap at ticks 10, 70 and 90, with volume equal to tick/100. Then it captures what is printed on each replay frame together with the shown x position. The expected string says the cues at 70 and 90 play at x 70 and 90 with their own volumes, and the cue at tick 10 is gone. Because the window shifts several times over 100 ticks, this also checks that cues survive repeated shifts. In the same file I am also tightening the help-step sequence: an intermediate wait lets the test check that a second advance shows the horizontal fill in red. The final wait is adjusted so the sequence still reaches step 19.